When a unit is recorded as used, its record should carry an id that names that exact unit. The object's unique id no longer does this once it is rebuilt from owner and object type, so same-type units can share an id and reports may point at the wrong one.

When the used-unit loop in PlayerInfo finds a slot that is empty (m_ObjType is NONE) or whose type matches isoObject.Def.m_ObjectTypeEnum, it fills usedUnitInfo.m_Uid from isoObject.m_UniqueId, along with the type, level and a count of 1. The packet handler now builds m_UniqueId from ownerAccountId, Relation.OWN and the object's type, not its objectId, to match how village objects are keyed on load. After that, m_UniqueId tells types apart but probably not individual units. I will not undo the keying, since the village lookup relies on it. The unit's own AIObject already holds m_iGachaItemID, which is per item, so I will use that instead.

m_iGachaItemID is an int cast to ulong. A negative value would wrap to a huge number, and I still need to check what units not obtained by gacha hold there, possibly 0. Whatever reads m_Uid, probably a server send, still needs a look to confirm it expects this id. A test should place two units of the same type and check that their m_Uid values differ and equal their gacha item ids.